On the spending page, the time filter does nothing useful. Picking a period such as the last 30 days leaves the chart, the categories list and the transactions list showing the same fixed window as before. Tapping a category in the categories tile also doesn't narrow the transactions list to that category. Users should see every spending tile reflect the period they chose, with the chart's date range matching it. Tapping a category should list only that category's transactions. Otherwise the filter looks broken and the numbers on the page disagree with each other.

Today the transactions tile's loader calls GetTransactionsAsync with no period at all. It only passes the charted categories when there are any, and it takes whatever transactions come back without checking them against those categories. The chart and categories tiles are fixed to GetSpendingLast60DaysAsync, and the chart's date label is built as sixty days before now. The time filter's ApplyFilter only finds the selected item and throws it away. On the categories side, the navigation event only stores the tapped model. Nothing reacts to a tap, so the transactions list never follows it.

I want the chosen period kept in one shared place that all three tiles read, and SpendingHelper already holds the charted categories. I'll add a SelectedTimePeriod there, plus a derived start date, so the chart and categories tiles can ask for spending since that date and the label matches. In this file I'll pass that period as the last argument to GetTransactionsAsync. Whether the handler really honours it still needs a look. I'll also filter the returned transactions on the client side by PfmCategory name against the selected categories, so a tap can't show unrelated rows even if the API ignores the category argument. With nothing charted, selected is null and everything passes.

When updateChart is set, ApplyFilterToTransactions will also call InitializeCategories, so a period change refreshes the categories tile as well as the chart. For taps, I'll make the navigation event's setter invoke a callback on the main thread, and the constructor will subscribe to it by calling ApplyFilterToTransactions without a chart update. Hooking an Action this way means only the most recently built view model is notified. With one spending page at a time that is probably acceptable. The fire-and-forget discard also means an error thrown outside the loader's own try goes unobserved.

Some edge cases matter. A transaction with no PfmCategory is excluded whenever a selection exists. Category names must match exactly. A null period falls back to sixty days. Tests should check that the start date is 30 days back for Last30Days and 60 days back otherwise, that transactions outside the selected categories are dropped, and that a tap triggers a reload.